The rational-number field is still called TestRational, and every class, including DP2, sits in the default WindowsFormsApplication1 namespace left from the project template. That makes the analysis code look like a UI test scaffold rather than a library. Other code can't tell from the names that these types belong to the analysis part. The rational type should be a proper class named Rational, and DP2 and its sibling classes should live in an Analysis_Part namespace. The arithmetic, parsing and linear-combination behaviour of DP2 must not change.

DP2 pairs a Modulo residue with a rational value and does every operation on the two parts separately. The rational part is typed as TestRational everywhere: in the private field mem1, in both copy-style constructors, in the string constructor that joins the second and third fields with a comma, in the + and * operators, in One and Zero, in the LinearCombination routine that splits each vector into a residue vector and a rational vector, and in allowedStrings. The class is declared in namespace WindowsFormsApplication1. Nothing about the logic is wrong. The problem is naming: the rational field class is being renamed to Rational, and the analysis classes move into Analysis_Part. Because of that, DP2 no longer compiles against the old names.

So my work in DP2 is a mechanical rename. I change the namespace declaration and replace each TestRational type reference and static call with Rational. That covers Rational.One, Rational.Zero, Rational.LinearCombination and Rational.allowedStrings, plus LinearCombination<Rational>. I also update the header comment and the doc comments that mention TestRational, so the text matches the type. I don't add type aliases or a forwarding TestRational subclass to ease the transition. A shim like that would leave two names for one field type, and callers inside the project can all be updated together. The Semiring base, which holds the generic elimination helpers, is probably what Rational derives from. It needs to be in the same namespace so that resolution keeps working.

I leave the local variable names such as tmp_testrational_vec, tmp_testrational_set and tmp_testratinalLin as they are. They are private to the method, and renaming them adds noise to a change that should be about type identity only. The modulus handling also stays untouched. DP2 keeps setting the shared static Modulo.modulo to 9 before each residue operation, and the order of those statements must not move while I edit the neighbouring lines.

Versch has to change alongside DP2. It holds a DP2, a rational and a residue modulo 7, so its field, constructors, string constructor and operators need the same rename and the same namespace. Its comments document that it runs the DP2 part first and then resets the modulus to 7. I have to keep that order intact, because swapping it would compute the residue under 9. The rational class file itself moves and gets renamed, including its constructors and operators. Any other generated field classes, the UI code that references WindowsFormsApplication1, and any reflection that looks up types by name probably also need a look.

One edge case is serialization. DP2 and Versch are marked [Serializable], and binary serialization probably records the full type name. Data saved under the old namespace or the TestRational name would then likely fail to load afterwards. I should check whether anything persists these objects. Reflection-based code in the Semiring elimination that finds a static Zero by name should still work, since the method names don't change.

For tests, I want to pin down that behaviour is identical under the new names. Parsing "4,1,2" should give residue 4 modulo 9 and the rational 1/2. Sums and products of two DP2 values should match the expected residues modulo 9 and reduced fractions such as 1/2 + 1/3 = 5/6. One and Zero should produce 1/1 and 0/1 parts. LinearCombination should report no combination when either part lacks one. For Versch, parsing "4,1,2,3,5,6" and then adding should still give the last residue modulo 7, which confirms the modulus reset survives the edit.